In the player rank command, the local variable holding the rank area's levels past the player's rank plus the base is called buyedCrewCountWithoutBase. That name is misspelled and says the opposite of what the value holds. It should be renamed so readers aren't misled, with no change in behavior.

The command reads buildingVo.buildingStatsVo and computes value.buildingLevel minus playerModel.playerRankIndex plus one. The comment above says this is the rank area's levels past the player's rank, plus the base. The variable name, though, talks about a crew count "without base". That contradicts both the comment and the "+ 1", and "buyed" is a misspelling. The loop then calls IncreaseRank Mathf.RoundToInt(value − 1) times, so anyone reading the name could misjudge the off-by-one. I'll rename it to rankLevelsWithBase, which matches the comment and the arithmetic.

This is purely a rename. The expression, the rounding and the loop bound stay exactly as they are, so the behavior the comment describes is unchanged: 4 gives three increases, 2.6 gives two, and 1.5 or less gives none. The variable is local, so nothing else references it. Sibling command files are getting similar naming cleanups in the same pass. Any test on the number of IncreaseRank calls for given level and rank values should still pass untouched.